Across the UI controls, the local that holds the connection returned by InterfaceHelper.CreateConnectionInstance has a different name in almost every file. This drive-detail control calls it wcfInterface, and other controls use edge or idb. Someone reading or editing these handlers has to keep working out that all of them mean the same service connection. The names should be the same everywhere, and the name should describe what the object is: the service the UI talks to. Behaviour, messages and the order of service calls must stay exactly as they are.

Each handler in this control first gets a connection from InterfaceHelper.CreateConnectionInstance and keeps it in a local named wcfInterface. The constructor uses it for GetDriveNode and later for GetConfigValue on SmscSmartMonitorDriveList. Each click handler makes its own connection under the same name. These are check disk, add/remove drive letter, SMART attributes, ping volume, forced removal and file placement, plus the SMART notify toggle and the licence-dependent link. The name ties the object to one transport. The other controls I'm touching call the same object edge or idb, and none of the three names says what the thing is to the UI code.

The fix is purely a rename: wcfInterface becomes service in every method of this control. I'm using the same name in the sibling controls at the same time, so edge and idb go as well. I considered keeping wcfInterface and renaming everything else to match it, but that bakes a transport detail into UI code. I also considered a field that holds one connection for the whole control. That would change how often CreateConnectionInstance is called and when a connection goes stale, and this task is only about naming. Every handler keeps creating its own instance.

Because it is a rename, I have to catch every use inside each method, not only the declaration. In the constructor the connection is declared near the top and used again much further down for the SmscSmartMonitorDriveList read, so both places must change together. In the ping handler the local is passed into WaitOnTask, GetTaskCompleteError and GetTaskCompleteMessage. In the notify toggle and forced removal it is also passed into InterfaceHelper.SecuritySessionId inside the outer call. In check disk and the drive-letter picker it is handed to the CheckDisk and DriveLetterPicker constructors. Missing any of these would either fail to compile or, worse, silently bind to something else.

That leads to the one real risk, which is shadowing. Before settling on service I need to confirm that no field, property or parameter named service exists on this control or its base class. I also need to confirm that no nested lambda or block in these handlers already declares one. If a member named service exists, the new local would hide it, and a later reference meant for the member would quietly hit the local. I'll search the class for the name first. Beyond that, nothing about control flow moves. The null checks stay where they are, and so do the early returns after DisplayError. The mask arithmetic with _driveNum + 1, the 30-second ping argument, the true passed for forced removal, and the Tag updates are all unchanged.

Some wrapped calls currently have their continuation lines aligned under the old, longer receiver name. Examples are SetConfigValue, RemoveVolumeFromExistingPoolAsync and GetLicenseDetails. With a shorter name that alignment drifts. Realigning is cosmetic, so I'll leave the continuation lines alone unless the formatter insists, to keep the change easy to review. The comments in these handlers don't mention the local's name, so they need no edits.

As for testing, there is no behaviour to assert that wasn't true before. The main check is that the project builds cleanly with no new warnings about hidden members. The second check is that any existing UI or integration tests for these controls still pass unchanged. If I add anything, it would be a quick manual pass over the touched handlers against a running service. The constructor should fill in the drive details and the SMART checkbox. Adding and then removing a drive letter should flip the button. Ping and check disk should still wait on their tasks. Toggling SMART notify should write back only this drive's mask.